There is no test for the defender's side of a battle. We need one that covers the defense result shown on the next start and the recovery battle played from the battle log. Its attacker needs knights and gold, and today only the battle tests can give a player those.

Right now BattleTests has a private static helper, Army(iKnights, iGold). It returns a step that adds knights through GlobalVariable.AddEmploymentUnit and gold through AddAssetCost, then queues both unit and player save data on FacilityAutoUpload. The upload goes out on the 10-second cycle, which the 300 frames that follow cover. Hiring through the Inn can't be used in tests because its icons have no colliders. The new replay test has to set up the same attacker, with knights and gold, before it attacks the defender. Copying the helper into that test would give two versions of the setup, and they could drift apart.

So I'm moving Army, with its comment unchanged, into StartTestBase as a protected static. Both test classes inherit from that base. BattleTests keeps its existing calls, and they now resolve to the inherited method. The replay test can then pin down the defense result and the recovery battle result, and check the base values after returning to the map.